The private helper that detects a sudo session in the VeosConsole root-warning check is misspelled as "Subtituted" instead of "Substituted". The typo hurts readability and makes the method hard to find by search. It should be spelled correctly, with no change in behaviour.

On non-Windows platforms, the check runs `actionToExecute` when either `CurrentUserIsRoot()` is true or `CurrentUserIsSubtitutedRoot()` is true. `CurrentUserIsRoot()` looks at `Environment.IsPrivilegedProcess` or `UID` equal to "0". The sudo helper returns true only when `SUDO_UID`, `SUDO_GID`, `SUDO_COMMAND` and `SUDO_USER` are all present, and it never checks their values. The only problem is the missing "s" in the method name, which makes the name harder to read and to find by search.

I am renaming the method to `CurrentUserIsSubstitutedRoot` and updating its one call site in the condition. The body, the comments and the logic stay exactly as they are. The method is private, so the name cannot be used outside this class. A quick search for the old spelling elsewhere in the project is still worth doing. No new test is needed. The build succeeding and any existing tests of the warning behaviour still passing is enough.